The kisyu-list code in the view model builds its list from the public static members of CommonConst.TKISYU_CD. It uses an instance variable named "aok", and that name tells a reader nothing. The variable should have a name that says it holds the model (kisyu) code constants, so the reflection loop is easy to follow. Behaviour must stay exactly the same.

The getter creates a CommonConst.TKISYU_CD instance and stores it in a local called aok. It gets the type's public static members with reflection and reads each one through type.GetField(m.Name).GetValue(aok). Each value is cast to short and passed to CommonFunc.InitialKisyuName, which returns a code string and a name string for the ObservableCollection. It is unclear what "aok" was meant to stand for. A reader has to work out that it is only the target object for GetValue. I'll rename it to kisyuCodes, which matches the kisyu naming already used in the loop. The same kind of clean-up is being done elsewhere, such as eposh becoming errorStatus and derigger becoming devicesReference.

For static fields the instance passed to GetValue is probably ignored. I could pass null and drop the local altogether, but that changes more than a rename should, so I'm keeping the instance. The name is only used in its declaration and in the GetValue call, so those are the only two places to edit. Nothing outside the getter refers to it. There is no new logic to test. It is enough to confirm that the project builds and that the kisyu list still fills with the same entries.